Printing a multi-page document from the Documents tab goes wrong: the per-page load in document print does not get the one intended page for every page. The printed PDF should contain each page of the document (e.g. both pages of a two-page file). Without that, multi-page printouts are incomplete or wrong.

In the page loop of the document print code, each page is loaded into a fresh LEAD bitmap with _codecs.Load(bmp, assetPath, Format32bppArgb, index, 1). The comment reads the last two arguments as index plus count. But the load call probably takes a first page and a last page, not a count. So for page 0 the range covers two pages, 0 and 1, for page 1 it is just right, and for later pages it is a backwards range from index to 1. Either way the loop does not reliably get page index, which breaks the size comparison against the first page and the temp files written for pages whose size differs.

The fix is to pass index for both first and last page, so exactly the one page is loaded, and to change the comment to match. The using block and the per-page disposal stay as they are. The print test should pin down that the output PDF reports two pages, not just that some "Pages:" line is there.